The main menu code is hard to follow because its names don't match what things do. The button labelled "Play Multiplayer!" is held in a variable called `exitButton`, while the real Exit button is `exitButton2`. Options and Credits live in `MulB` and `ExtB`. The method that puts the connect-status label back to its default is called `Clera`. The `gameTime` field also spells out its type's full namespace for no reason. Please make the names say what they mean, so the menu can be maintained without mix-ups. What players see and how the menu behaves must stay exactly the same.

Today `PrintMenu` builds four buttons, and their local names are misleading. The first is declared as `exitButton`, but it is labelled "Play Multiplayer!", slides up to y 350 and, on release, clears the GUI root and calls `PrintConnect`. `MulB` is the small "Options" button, which calls `PrintOptions`. `ExtB` is the small "Credits" button, which transitions to `CreditMenu`. `exitButton2` is the one that actually says "Exit" and calls `G.Exit()`. Anyone reading the code has to ignore the variable names and read the labels. That invites a bug: someone could wire the wrong handler to "the exit button". The same problem affects `Clera`, which a connect-error path schedules with `Timer.Simple(1f, ...)`. It resets `VER` to "-= Connect to a Server! =-" in black, and its name says nothing about that.

I'll rename the four locals to `playButton`, `optionsButton`, `creditsButton` and `exitButton`, and `Clera` to `ResetConnectLabel`. The name `exitButton` now belongs to the real Exit button. To keep that readable, I'll restate each button's setup in the order they appear on screen instead of renaming in place. Each block keeps its own images, sizes, bang sounds, slide start and end points, durations, labels and event handlers exactly as they are. I also considered pulling the repeated hover, press and release wiring into a helper, because the four blocks are nearly identical. I'm holding back on that for now. The blocks differ in small ways: the image name, the credits button has no bang sound, and credits acts on `Pressed` rather than `Released`. A helper would have to carry all of those differences, and this task is only about names. A plain rename is easy to check by eye.

Shortening `Microsoft.Xna.Framework.GameTime` to `GameTime` only works if that namespace is imported. The file already uses `Vector2` and `Color` unqualified, so the import is probably there. I still need to confirm that no other `GameTime` type from the project or the GUI library is in scope, or the short name would become ambiguous.

`Clera` is public, so other code might call it. Before renaming I need to search the project for references and update them. The timer callback in this file is one of them. The field `gameTime` is also public, but only its type spelling changes, so callers don't need to change.

This is part of a wider naming cleanup. Elsewhere, the options screen's volume buttons go from `btnBuy`/`btnSell` to `btnDown`/`btnUp`, and the host state's timers get descriptive names. Those changes live in their own files. Here I only need the menu and the connect label consistent with that style.

There is no logic change, so a test should pin down that the menu is unchanged. It should check that there are still four buttons with the labels "Play Multiplayer!", "Options", "Credits" and "Exit", at the same target positions (350, 400, 400 and 500) and with the same slide durations. Releasing Play should still open the connect screen, Options should open the options panel, pressing Credits should still move to the credits state, and releasing Exit should still quit. On the connect screen, the failure path should still turn the label red and then, one second later, back to the black default text through the renamed method.